When saving a tax statement fails partway, for example because one document cannot be written, the output file and its XML writer stay open. The file stays locked until the process exits. The database methods have a related problem. When the connection fails to open, the error handler tries to roll back a transaction that may not exist or has already ended. That second failure hides the real error, and rethrowing loses the original stack trace. Resources should always be released on failure, and the original exception should reach the caller intact so problems can be diagnosed.

Today `Save` opens a `FileStream` with `FileMode.Create`, builds an `XmlWriter` over it, and writes the Tax-statement and Documents elements. It then calls `DocumentsSave`, and only at the end calls `m_docWriter.Close()` and `fs.Close()`. If `GetDocumentCount`, `DocumentsSave` or any write throws, neither close runs. The handle leaks, and the truncated file stays locked. I want the writing in a try block and the closing in a finally block. The writer is only closed if `m_docWriter` is non-null, because `XmlWriter.Create` itself can fail. The stream is always closed. I keep the stream's construction outside the try: if that fails there is nothing to release, and the exception should simply propagate. `PageField.SaveAutoComplete` stays after the block, so on failure it is skipped, as it is today.

In the three database methods, each catch block calls `m_transaction.Rollback()` unconditionally and then does `throw ex`. When opening the connection is what failed, `m_transaction` is probably still null, or it is a transaction whose connection is gone. Then `Rollback` raises its own exception, a NullReferenceException or InvalidOperationException, and that replaces the real one. `throw ex` also resets the stack trace. I'll guard the rollback on the transaction being non-null with a non-null `Connection`, since an ended transaction reports no connection. I'll switch to a bare `throw` so the original exception and trace survive. The `ex` variable then goes unused. That is harmless, though it may raise a compiler warning. The finally blocks that follow remain as they are.

One edge case is that `m_docWriter` is a field. If a later `Save` fails inside `XmlWriter.Create`, the finally would call `Close` on the writer left from the previous save. Closing an already closed writer should be harmless, but it deserves a quick look. Other places that open files or GDI objects without guaranteed release, such as the options serializer and the field drawing code, get the same treatment alongside this.

A test should make `DocumentsSave` throw, then check that the target file can be reopened or deleted afterwards. For the database methods, a test should force the connection open to fail. It should assert that the caller receives the original exception type with its original stack, not an error from `Rollback`.